When the emotion panel is refreshed with fewer expressions than it showed before, the extra frame-animation objects and labels are destroyed but their entries stay in the tracking lists. Later refreshes then reach destroyed objects. The lists should match the current expression count after each refresh.

In EmotionPanel, each refresh loops from startIndex up to maxChilds, which is the current Count of m_FrameAnimList, or of m_LabelList in the label branch. It calls GameObject.Destroy on each surplus entry. The list itself is never shortened, so those slots keep references to destroyed objects. The next refresh probably reuses entries by index, or counts them in maxChilds, and then works on dead objects. That can throw, or the panel can try to destroy the same object twice.

The fix is to trim the list after the destroy loop. When maxChilds is greater than expressionList.Length, I remove the range starting at expressionList.Length. Both branches need the same trim. I am assuming the loop's startIndex begins at expressionList.Length; that still needs a check, because otherwise the trim and the destroyed range would not line up. A test should shrink the expression list, refresh again with a larger list, and confirm there are no stale entries.